When I drive the game interactively through the command-line player, `wait` runs its frames back to back instead of taking real seconds. The game does not feel like the Unity player. I want interactive waits to take real time, while tests keep running frames as fast as possible.

At the moment `Commands.Run` handles `wait` by calling `Host.Run` with only the parsed seconds. Judging by how fast it runs, `Host.Run` probably steps the frames back to back. The tests want exactly that: a `wait 0.2` should cost nothing on the clock. For a person typing commands into the interactive loop, though, the game jumps ahead instantly. I want `Host.Run` to take a second argument saying whether to pace frames in real time. That part of the host still needs a look or a change. Commands should pass a static `RealTime` switch, which defaults to false.

I considered putting the pacing choice in the host itself, or adding a separate command such as `sleep`. A single static flag on `Commands` is simpler. The interactive entry point sets it before `Game.Boot()`, so scripts and tests keep the same commands and the same fast behaviour without doing anything. A test should check that `wait` still advances game time by the requested seconds in both modes. It should also check that the test host does not sleep when the flag is false.